Two of the logging methods on Diagnostics.Logger have unreadable names, x7fc88e13b0d7f6ee and x12fda70f04f7dce3, and they are called throughout the codebase. Someone reading a call site cannot tell whether it records a note or reports an error without opening the logger. Both methods should have descriptive names that say what severity of entry they write. Every caller should use those names, so that log calls can be read and searched for at a glance.

In this file, Diagnostics.Logger.x7fc88e13b0d7f6ee is called in several places. One is when the option passed in is null, just before source.ToList() is returned. Another is InvalidPath. A third is ResolveMember, when more than one member matches a name. The last is the property lookup, when TryGetProperty fails. Each of these logs a message and falls back to NotFound() or to a default result, so the call records a non-fatal note. The other opaque method, x12fda70f04f7dce3, shows up elsewhere in unsupported-type fallbacks and catch blocks, so it reads as the error-level entry point. I will rename the first to RecordNote and the second to RecordError. The new names should describe the severity the call sites already imply.

This is a pure rename. The messages, the StringTable lookups and the control flow stay exactly as they are. Only the method identifiers change. Adding wrapper methods and leaving the old names in place would keep the noise around, so I will rename the declarations in the logger itself. Then every caller across the project has to be updated: repositories, tagging, geometry, exporter and others. The build should catch any call I miss. I still need to check whether anything reaches these methods by reflection or through a dynamic call, since the compiler would not flag those. The existing tests are enough to pin this down, along with a clean build and a search that finds no leftover references to the old identifiers.